Under Mono, file searches fail when a "|"-separated filter string contains an empty entry, such as one ending in a trailing "|". Empty patterns should simply be ignored. The other screen that lists files should use the same search logic instead of its own copy.

Today `getFiles` in `p_configurar3` splits `Filter` with a plain `Split("|")`. That keeps empty strings, so a trailing "|" yields an empty pattern. That empty pattern then goes straight to `Directory.GetFiles`, which Mono rejects. The fix is to split on the '|' character with `StringSplitOptions.RemoveEmptyEntries`, so blank entries never reach `GetFiles`. A string that is empty or holds only separators then yields no patterns and no files rather than an error. I'll note this in the summary comment.

`p_pantalla3.buscarArchivos` already does the same split-and-search loop itself. Rather than keep two copies, I'll make `getFiles` `Shared` so it can be called without an instance. `buscarArchivos` then keeps its `Directory.Exists` guard and delegates to it, still sorting the result itself. Any other callers of `getFiles` probably need a look to check they compile once it is `Shared`. A test should pin that "*.txt|" and "|*.txt" give the same files as "*.txt", with no exception.